The BBGColumnsDataContract class is hard to read and maintain. Its public pre/post hook fields carry numbered names that say nothing about which property they belong to. The ColumnList accessor's boolean flag has a name that does not describe what it actually decides. Several attributes use raw numeric enum casts, and stray region markers clutter the end of the file. I want the class to read clearly: hook fields named after the ColumnList property, an accurately named flag, and symbolic enum values. Runtime and serialization behaviour must stay exactly as it is. The sibling lookup, hierarchical and grid contracts are getting the same cleanup.

Right now ColumnList(_oValue, _call_postfix) works as a combined getter and setter. When the flag is true, which is the default, it ignores the argument and loads the value from m_oColumnList.parmValue(). When the flag is false, it writes the argument into m_oColumnList. Around that logic it runs two static XppPrePostDelegate hooks, _preCall_2 and _postCall_2. The pre hook can rewrite _oValue, and the post hook can rewrite both the argument and the return value. The trouble is only the names. "_call_postfix" suggests something about postfix handlers, but the flag really separates a property read from a property write. "_2" is an ordinal that tells a reader nothing. The sibling classes use _3, _4 and _5 for different properties, so the numbers are not even consistent between classes.

I will rename the flag to _isPropertyGet and the delegates to ColumnListPreHandler and ColumnListPostHandler. That matches the scheme the other contracts are getting: ParentField, ColumnKey, ControlGuid and LookupValue each get their own Pre/Post handler pair. I am keeping the single accessor with a flag rather than splitting it into separate get and set methods. The X++ DataMember attribute and the OptionalParameterGeneratedMethodAttribute point at this one method signature, and a split would change the call shape for every caller. Renaming a parameter is invisible to positional callers. The delegate fields are public static, though, so any code that assigns _preCall_2 or _postCall_2 by name will stop compiling. I still need to search the project for such references and update them.

The numeric casts get replaced as well. (CompilerElementType) 0 becomes CompilerElementType.Class, and (Microsoft.Dynamics.Ax.Xpp.Types) 12 in the __k_ColumnList setter becomes Types.Class. This only stays behaviour-neutral if those members really have the values 0 and 12. The DataCollectionAttribute already says Types.Class for the element type, which probably means 12 is Class, but I will confirm both values against the enum definitions before trusting the rewrite. The (object) cast on this in the ExtensionClassDebugSupport call is redundant, because this already converts implicitly. I should still check that no overload of GetExtensionsOnObject takes the concrete type, since that would change which overload gets picked. The "smDataContractMethods" and "smCreatedOnLine" region markers go too, because they group nothing meaningful.

Control flow needs a careful look. The post-handler branch calls args.setArg without creating args there. That only works because args is created whenever either handler is non-null, and a non-null post handler guarantees that. A rename must not break that pairing, so I will rename both uses of each field together. The read/write decision also has to stay exactly as it is. With the flag true the stored value is read and never written back. With it false the argument is written after the pre hook has had its chance to change it.

Alongside this, the sibling contracts need the same attribute change and the same delegate and parameter renames. In BBGGridDataContract, some comments get corrected: one used a GridType example on the InViewMode accessor, and another named the wrong serializer. I will keep every DataMember name unchanged, "ColumnList" here and "ColumnKeyA" and "InViewModeA" elsewhere, because those names are the serialized contract.

A test should pin down the following behaviour. ColumnList() with no arguments returns whatever was last stored. ColumnList(x, false) stores x and returns it. A pre handler attached to ColumnListPreHandler can substitute the incoming value, and a post handler can replace the return value. Round-tripping a List through the __k_ColumnList property via the serializer should keep its elements and still publish them under the member name "ColumnList".